When a game is uninstalled in the non-throwing mode and a pre-download folder cannot be deleted, the failure is silently ignored and the pre-download cached state is wiped as if cleanup succeeded. The cached state should be kept, the remaining removal should still run, and the failure should be reported once it finishes.

In ClearPreDownloadAsync, stopError only records a pre-download that would not pause. The catch around the folder removal rethrows when throwOnError is true. When it is false, it swallows the exception without recording anything. So stopError stays null, and the code clears PreDownloadResourceDownloader, LatestPreDownloadResourceList and InstalledPreDownloadResourceVersion even though data is still on disk. The caller also never learns that anything went wrong.

I will record the deletion failure with stopError ??= ex. That keeps the first failure, which may be the pause error, and lets the existing stopError check preserve the caches. I won't throw inside the catch, because the point of non-throwing mode is to let the rest of the removal continue. Instead, after the cache check, when throwOnError is false and stopError is set, I throw an InvalidOperationException with stopError as its inner exception. This also changes how a pause failure behaves in non-throwing mode: it now surfaces at the end, so callers that pass false still need a look to make sure they handle the exception.

Tests should cover three cases in non-throwing mode. A failed folder deletion should leave the three cached values intact, still remove the other directories, and throw with the original error as the inner exception. When both pause and deletion fail, the inner exception should be the pause error. A clean run should clear the caches and not throw.